The order-import routine uses opaque numbered locals and generic flags, which makes it hard to follow. Examples are the duplicate-document id, the category id, the VAT operation type, the price level, the line counter, the payment type and term, the payment-form contractor id, the payment amount and the document status. Reviewing or debugging the import means constantly working out what each number means. I want these locals to carry descriptive names that match the domain, in the same language as the surrounding comments. Behaviour must stay exactly the same, including events, error messages and the values passed on.

The import method builds a Subiekt order from the shop data. Along the way it keeps about a dozen locals called num1 through num12, plus flag2 and flag3. num1 holds the id returned by SprawdzNumer for the shop's original number. num2 is the resolved category id. num3 is the parsed VAT operation type from vatMap.Transakcja. num4 is the price level used for lines. num5 counts lines in the discount loop. num6, num7 and num8 are the payment type, payment term and payment-form KontrahentId. num9 is the amount left for the shop payment form after a gift card. num12 is the document status. flag2 records whether the gift-card payment form exists in the settings, and flag3 is the "found by attribute" output of SzukajSymbolu. The comments already explain several of these, but they have to refer to "num1", "num3" and so on, so a reader must keep a mental map.

Nothing is broken in behaviour. The need is readability: the numbered names give no hint of meaning, and several of them carry values far from where they are set. num3 and num4 are passed into DodawaniePozycjiDoZamowienia much later in the method, and num8 decides whether the banking operation is recorded and supplies its Cesja. So I'll rename each one to a Polish name that matches the existing field vocabulary: istniejacyDokId, idKategorii, rodzajOperacjiVat, poziomCen, lp, czyCecha, typPlatnosci, terminPlatnosci, kontrahentPlatnosciId, kwotaPlatnosci, czyJestKartaPodarunkowa and statusDokumentu. Polish fits better than English here, because the properties they mirror are Dok_RodzajOperacjiVat, Dok_CenyPoziom, fp_Typ and fp_Termin. Where the comments name a variable, I'll update them so they still point at something that exists.

I could also restructure the method, for example by extracting the payment-form selection into a helper, since the three foreach loops that fill typ, termin and KontrahentId are nearly identical. That would mix a behavioural risk into what should be a mechanical change. I'll keep it to renames only. Locals like result1, num10 and the outer flag stay as they are for now. flag is the overall result and is assigned in many places, and num10 sits in the banking block. The repeated SprawdzStatusEx call next to the status check also stays untouched, because it isn't part of the renaming.

The main thing to watch is that every use is caught, especially the ones inside long argument lists. If a numbered name is left behind, the build fails, so the compiler catches misses. The real risk is swapping two names, such as typ and termin in the setPlatnosc calls, or poziomCen and rodzajOperacjiVat in the two DodawaniePozycjiDoZamowienia calls. Those calls are positional, and both values are ints, so a swap would compile silently. I'll check each call's argument order against the old one. The new names must not clash with existing locals or fields in the method, and priceLevel is already taken, which is part of why the price level becomes poziomCen.

All of these are method locals, and argument positions don't change. No signatures change, and nothing outside this method needs to be edited.

Since the intent is zero behaviour change, the existing import scenarios should pass unchanged. If tests are added, they should pin down the values that flow through the renamed locals. One is the duplicate-number refusal with event 12. Another is the update path picking the document found by original number over dane.Id, and refusing with event 11 when neither exists. Others are the gift-card split, where 150 gross with 50 on the card leaves 100 for the shop form, and the VAT type reaching both the header and the lines. The last is that Cesja on the bank operation gets the payment-form contractor id.